The test projects each carry their own copies of the same plumbing: finding the checkout root, running bash commands, copying the site folder fresh, starting or stopping the AFS site through its script, and running SQL against the configured database. The copies drift apart and are repeated inside each project. We want one shared set of helpers that every test project uses, so fixtures stay consistent and easier to maintain.

Right now the Service tests go through ServiceRun.Bash and ServiceRun.Root. The ParentSite fixture deletes its temp directory with Directory.Delete, then shells out to cp -r. It builds the full "bash .../003_AFS/run-site.sh start|stop" command by hand, and does so again in Dispose. The HighAvailability tests repeat that string building, including an "ip netns exec" prefix. The AFS SiteFixture has its own FindRoot, a recursive C# Copy, a Script runner and an inline Sql using DbConfReader. All of these do the same jobs in slightly different ways.

I'll put them in one static Shared class in a Tests namespace, linked into each test project. It provides Root, Bash (any failing exit code fails the test), Copy (rm -rf then cp -r, so the target is always fresh), RunSite with an optional prefix for the network-namespace case, and Sql. Going through bash for Copy, rather than keeping the recursive C# copy, also handles the delete-if-exists step in one place. In this file, ParentSite and ProjectInstallerIsBuiltIntoTheService move to Shared.Root, Shared.Copy and Shared.RunSite. Each file needs a using for Tests. ServiceRun's own Bash and Root probably become redundant, and their other callers need a look before I remove them. One edge case: FindRoot walks up from BaseDirectory, which ends in a slash, so the path is trimmed before GetDirectoryName. The existing fixtures are the test. The sites still start, still stop cleanly on the same ports, and a stale temp directory doesn't break Copy.